A ScaleAndFade item whose image is set in the inspector does not animate cleanly. On hide it fades over the show duration instead of the hide duration, and it never scales back. Showing it again does not fade it back in, so it stays invisible, and its original colour may be lost. Hide should use the hide time, and a later show should return the item to its own colour and full scale.

In the init code, ItemAnimator records origColor only when it has to fetch the Image itself. When image is assigned ahead of time, as the inspector does, origColor is never captured, so the alpha update probably writes back with the wrong base colour. In HideAnimations, the Movement, fade and ScaleAndFade branches all pass showTime where they mean hideTime. ScaleAndFade on hide only fades alpha down and leaves the scale alone. ShowAnimations for ScaleAndFade only scales up and never fades alpha back. As a result, the item stays at alpha 0 after one hide/show cycle.

I'll capture origColor whenever image is non-null, whether it was assigned or looked up. ScaleAndFade show will gain an alpha tween from curAlpha to endAlpha alongside the scale. ScaleAndFade hide will gain a scale tween back to startScale. Every hide tween will use hideTime. The test assigns the image and an orange colour directly, then runs show, hide and show again. It checks alpha 0 after the hide, then the exact original colour and Vector3.one scale after the second show.